A subscriber to the EQ control's ValueChanged event should get one notification for each value the user changes (frequency, Q, gain or filter type), with ChangeValue naming that value. Today this does not happen reliably, so hosts that listen to one event miss edits or get the wrong source.

Right now each value handler in the EQ control records its box in _changeValue and raises only its own event: FreqValueChanged, EqValueChanged, GainValueChanged or TypeValueChanged. A host that wants a single catch-all notification gets nothing from them through ValueChanged. The type combo handler is worse. It sets _changeValue to ValueType.Type only when `type` is true, which is types 0 and 9. For any other type, ChangeValue still names whatever changed before. My fix is to raise ValueChanged at the end of each handler, after the specific event. I am not replacing the per-value events, because existing callers probably depend on them. I am also making the type handler record Type for every selection. The header comment needs to say that ValueChanged is raised as well.

The test hosts the control and steps the Freq, Q and Gain up/down boxes. It then sets cob_Type.SelectedIndex to 4, a type outside 0 and 9, so the old guard would have failed. It logs ChangeValue inside each ValueChanged callback and expects exactly "Freq,Q,Gain,Type,". That order also shows each edit fires once and that _changeValue is set before the event goes out.